When the inventory item list is refreshed by a message that does not specify a slot mode, the item slots come back in Dim mode rather than the normal mode the list uses when it refreshes itself. Slots therefore look wrong after such refreshes, for example after buying, locking or selling items. The refresh should leave item slots in their normal equip state when no mode is given.

The handler for the item-list refresh message reads an optional animation flag from parameter 0 and an optional slot mode from parameter 1. When parameter 1 is missing, it falls back to ItemSlot.StateMode.Dim, then fetches the item list for INVEN_ITEM and calls PnListItem.RefreshList with that mode. The Dim fallback does not match what the list's own refresh uses, which I believe is Equip, so any caller that only wants a redraw leaves the slots dimmed. The card handler next to it falls back to CardSlot.StateMode.Idle, and that seems fine.

The smallest fix is to change the fallback to ItemSlot.StateMode.Equip. Callers that pass a mode explicitly, such as sell mode, keep their behaviour. I'd rather not hunt down every sender and make each one pass Equip, because a missing parameter should mean "normal". I'll also fix the comments. The card handler's note says "unlike item slots", and it should just state that cards default to Idle. I should check whether any sender relied on Dim as the default. A test that buys, locks and sells helmets should confirm that refreshes keep the slots usable: popups open, and sell-mode selection sells only the unlocked helmet while the locked one stays.